The private field that holds the HighlightingEffect component on this camera-effects class is spelled "m_pHightlightingEffect". It reads as a typo beside its neighbours (m_pHDOF, m_pAmbientObscurance, m_pVignetting) and makes the field hard to find when searching for "Highlighting". It should be spelled correctly everywhere it is used, and behaviour must stay exactly the same.

The class keeps a private field of type HighlightingEffect. It fetches it with GetComponent<HighlightingEffect>() next to the other effect lookups. In the quality-settings block under the "LFX" comment, it sets _downsampleFactor to 1, iterations to 3, blurMinSpread and blurSpread to 0.0f, and _blurIntensity to 0.35f. The field name has a stray "t", "Hightlighting", which doesn't match the type name. A plain rename to m_pHighlightingEffect fixes that. The type, the GetComponent call and every assigned value stay the same, so runtime behaviour doesn't change.

The field is private, so nothing outside this class can refer to it. Unity doesn't serialize private fields that lack [SerializeField], and none is in the declaration, so no scene or prefab data depends on the old name. The places that need updating are the declaration, the assignment in the setup code, and the five property writes. A rename through the IDE or a careful search-and-replace covers all of them. I still need to check the rest of this file for other uses of the misspelled name, for example in other quality branches, so the build doesn't break. No new test is needed. A compile plus a quick check that the highlighting effect still gets the same settings at this quality level is enough.